The help tray source is hard to read and review because it is full of noise: explicit delegate casts around lambdas, casts to base types or `object` that the compiler already applies, `(T) null` assignments, explicit generic arguments on LINQ calls, and throwaway locals that only copy a value before adding it to a list. I want the file reduced to plain, idiomatic C# so future changes to the tray are easier to follow. Nothing should change at runtime: the tree, search, Python library loading, context menus and logging must behave exactly as they do now.

The tray builds a tree of editor libraries. `Search` re-expands every expanded path item directly under the root. The Python branch loads up to four libraries through `python.Support.GetLibrary`. `HelpTreePathItem` expands a path on a worker thread, under `_expandLock`, and then replaces its children. `HelpMenu` builds the open-in-browser and filter-toggle items. None of this is wrong. The problem is that almost every call site carries casts or scaffolding that add nothing. `(ITreeGridItem)` sits on items passed to `Children.Add` and `ReloadItem`. `(object)` wraps `string.Format` arguments. `(MenuItem)` sits on `ButtonMenuItem` property accesses. `(float)` wraps ints passed to `RectangleF`. `Enumerable.First<EditorLibraryPath>(...)` is written in static form. In the expand loops, three locals are declared only to call `Add`.

I am doing this as a careful, file-local cleanup rather than a broader restructuring. The fact that the four Python lookups share one try block is tempting to touch, but that is a behaviour change and out of scope. Every edit here has to leave the compiled meaning the same.

The risky spots are overload and conversion choices, so I check each one. For `Task.Run`, a lambda that returns a value binds to the `Func<TResult>` overload. The block lambda that only takes the lock and calls `el.Expand` binds to the `Action` overload, as the old casts forced. `Application.Instance.AsyncInvoke` takes an action, so the async lambda still becomes an async-void delegate, exactly as it did with the `(Action)` cast. The `string.Format` arguments box implicitly. Ints convert implicitly to float for `RectangleF`. `Icon` passed to `DrawImage` relies on an implicit upcast to `Image`, which is probably the base type and worth confirming at compile time. The same goes for `ButtonMenuItem` exposing `Text`, `Enabled`, `ToolTip` and `Click` through `MenuItem`. `Children.AddRange(items)` with a `List<BrowserTreeItem>` depends on `IEnumerable<T>` covariance, which holds if `BrowserTreeItem` is a reference type implementing `ITreeGridItem`. The constructor calls to `this(tray, pathItem, ...)` should still select the `BrowserTreeItem` overload, because the specific-item overloads take different second-argument types plus no third argument.

One detail needs a look. The old code wrote `System.Linq.Enumerable.Any` fully qualified, but it called `Enumerable.First` unqualified and used `OfType`, `Where` and `ToArray` as extension methods. So System.Linq is imported, and `items.Any()` should resolve to the LINQ method. I should still confirm that no other `Any` extension on lists is in scope that would take priority.

Collapsing the temporaries in the path and entry loops is safe. `el` is captured from the outer method, and the loop variables are not captured by any closure. Creating `new HelpTreePathItem(el, path)` directly is therefore identical. `filter = null` on an `out` parameter and `ToolTip = null` keep their meaning, because each target has a single type. The `(EditorLibraryCard) null` and `(IEnumerable<...>)` casts I leave alone where they may disambiguate a constructor or a foreach target.

For verification, the key check is that the project compiles without new warnings. After that, behaviour should be identical. The help tree should list platform libraries, with legacy ones hidden unless enabled. Python 2 libraries should appear, including the "rhinoscriptsyntax" title. Searching should reload only successfully expanded items. A path with no results under AnyEntry should keep its previous children. The context menu should put the filter toggle above "open in browser", and that item should be enabled only when a URI exists.